The dashboard report's type-change code refers to several chart and map kinds (plain, dot and 3D dot charts, heat map, scatter, funnel variants, and the map providers) that the report type view-model enum cannot express. Those kinds need stable values in that enum so the type change can name them.

EnumTypeReportVM gives every member an explicit value. Its summary warns that the values do not follow region order (Liste 28 and Titre 30 sit between chart values). It says a new member must take the next free number and nothing may be renumbered, because stored or mapped values depend on them. Carte to Waterfall currently hold 31 to 34, and Waterfall = 34 is the highest value listed. The chart and map kinds the dashboard's type change needs have no members yet. I will add fourteen members after Waterfall, inside the same chart region, numbered 35 to 48. Reusing freed numbers or reordering to match the regions might look tidier, but either would shift values that persisted data probably depends on. I will also extend the summary so the next person sees which range is taken, and add a comment saying no designer list offers these kinds.

That last point needs checking. Any designer list that is built by enumerating every enum value would now show these kinds, so such lists need a look. The mapping between these members and the business-layer report types also probably needs entries for the new values. A test should pin each new member to its number, confirm that 28 to 34 are unchanged, and check that a dashboard type change to one of these kinds resolves to the right member.